In ObstacleMasterController, the local that holds the random pick of which obstacle pattern to spawn is named `petal`. That name says nothing about what it stands for and misleads anyone reading the spawn loop. It should be renamed to describe the obstacle pattern it chooses, with no change in behaviour.

Inside the spawn loop, which tries up to 20 times, a local int is drawn with Random.Range. Through score 5 the range is 12 to 14, so only snake, diagonal or opposite diagonal can come up. After that it is 1 to 14. The switch then maps the value to a spawn pattern. The variable is called `petal`, but it holds a pattern index, so the name clashes with the comments, which talk about circle, vertical, snake and diagonal patterns. Renaming it to `pattern` makes the switch read as a choice among those patterns.

This is a pure rename. The ranges, the score threshold and the default branch that reassigns and is then ignored all stay as they are. I only change the declaration, the two draws, the switch expression and the default reassignment. All uses sit in this method, probably with no other references. A test only needs to confirm the build still compiles and that the spawn distribution is unchanged.